The test harness cannot yet cover a real run. There is no way to keep the character alive for many seconds to check the speed-up every ten seconds, the camera and the door count. There is also no way to put a chosen pool piece, such as a barrel or snowball, at a known distance ahead. Preferences passed to the start helper, such as a sledge count, may not reach the player's saved data when a test begins. The doc comment on the run-to helper also describes it wrongly. Tests should start from the given preferences every time and be able to drive a run through its obstacles.

The start helper writes a prefs file into the temp folder, points PlayerPrefs at it and reloads. It then resets PlayerMovement.state and a few GameConstants. PlayerDataFile probably reads its values from PlayerPrefs once, in its static constructor. If so, a test that passes "SLEDGES": 1 gets whatever was loaded the first time the type was touched, perhaps in another test or before the reload. I can force the class constructor with RuntimeHelpers.RunClassConstructor right after the reload. That touches nothing in the game code. It needs a check, though: a type initializer normally runs only once per process, so this reliably fixes the first load but may not refresh values for later tests. I still need to see how PlayerDataFile stores its fields.

RunTo only steps frames while the character's z is below the target and the state is RUNNING. Its summary talks about seconds and "just short of z", which is wrong, so I am rewording it. For obstacle tests, I would rather reuse ObstacleGeneration.AddObstacleFromPoolOnCurrentRoad with the middle lane than build objects myself, because that places pieces the way the patterns do. I return the last entry of obstaclesOnCurrentRoad so a test can inspect it.

Surviving needs a small autopilot that steps frame by frame for the given seconds while the state is RUNNING. On each step it finds the nearest active obstacle ahead. It punches (RightArrow) a door with ObstacleBoom within 5 units, unless Character.hitSuccessful is already set. It jumps (LeftArrow) an ObstacleBoom1 within 7 units, but only while playerState is RUNNING, so it never presses again in mid-air. Otherwise it runs a frame. The tests should pin down level 1 and speed 22 after about eleven seconds, and a barrel ending the run when it is not jumped or passed with a power.